The spreadsheet command classes, including the view zoom command, still live in the DevExpress.SyvoRia namespaces and use SyvoRia-named localization identifiers. The rest of the spreadsheet code expects DevExpress.XtraSpreadsheet. Until these files are moved over, commands and their menu captions and descriptions resolve against the wrong namespace and string-ID type. That breaks consistency, and probably the build too.

ViewZoomCommand derives from ChangeZoomCommandBase and reports SpreadsheetCommandId.ViewZoom. At present it sits in DevExpress.SyvoRia.Commands. It imports the SyvoRia Forms, Localization and Model namespaces, and its Commands alias points at DevExpress.SyvoRia.Commands.SpreadsheetCommand. Its MenuCaptionStringId and DescriptionStringId overrides are typed and valued as SyvoRiaStringId. The companion command files, the EditingSelect* family, carry the same SyvoRia references, and one of them calls SyvoRiaLocalizer.GetString. So this is a consistent naming mismatch across the command set, not something local to zoom. I am renaming to XtraSpreadsheet everywhere: the namespace, the usings, the alias, XtraSpreadsheetStringId and XtraSpreadsheetLocalizer.

I am not adding compatibility aliases or forwarding types. Half-migrated files would make the override signatures disagree with the base class's return type. Every file has to move together. That includes the base classes and SpreadsheetCommandId, and the string-ID enum must actually define MenuCmd_ViewZoom and MenuCmd_ViewZoomDescription; I still need to check that in the localization code. Behaviour stays the same: the Id, the "Zoom" image name and ExecuteCore are untouched, and the dialog still opens only when forms are allowed. A test should pin down that the command resolves under DevExpress.XtraSpreadsheet.Commands and returns the expected caption and description strings. A clean build is the main check, because any file left on SyvoRia will fail to compile against the renamed base types.